PDF documents whose file names contain spaces fail to open in the in-app viewer on Android. The path passed to the bundled PDF.js viewer encodes a space as '+', and the viewer then looks for a file whose name contains a literal plus. Such documents should open, and names containing '&' should keep working too.

The Android renderer for LocalWebView loads the PDF.js viewer from android_asset. It nests the document's asset URL in the viewer's file query parameter and escapes webView.Uri with WebUtility.UrlEncode first. That method does form-style encoding, which is why '&' and similar characters don't break the outer query string. It also turns a space into '+'. The viewer decodes the parameter to get a file URL, but inside a URL path a '+' is a literal plus, so "My Doc.pdf" probably ends up as a request for "My+Doc.pdf". That asset doesn't exist, so the load fails.

I'll switch to Uri.EscapeDataString. It percent-encodes a space as %20 and still escapes '&', '=' and '?', so the query string stays intact. The swap means the using for System.Net goes and System comes in, and the comment needs to describe the new encoding. One thing I still need to check is how EscapeDataString treats '/'. If webView.Uri ever holds a subfolder path, any '/' in it will probably be encoded as %2F, and I'm not yet sure the viewer's fetch resolves that to the right asset. A test should open documents whose names contain a space, an '&' and a literal '+', and check that each one loads.